The service tool has several robustness problems. If the temporary file for a log download cannot be opened, the error appears but live values stop updating. Starting a firmware update without choosing a file still begins talking to the device. Reopening the port can hang the tool forever. After the measurement graph is cleared following a long gap, it does not restart cleanly. Open files stay open on some error paths. The NUL padding on the device's serial number should be stripped where the number is read, not in the display field.

The download path switches the port from the live-data callback to OnDownloadReceived before it opens the temporary file. When that open fails, the catch shows "Temporäre Datei konnte nicht geöffnet werden!" and returns. The port stays in download mode, so the live values stop. I want that early return to undo the switch: close _comPort, remove OnDownloadReceived, and if _comPort.Open(_portName) succeeds, add OnDataReceived again. In the log-file branch further down, the two catches for a failed subdirectory or file creation also return while _lesefs is still open, so I close it before each return.

The reopen routine after Close() loops on _comPort.Open(_portName) with a 250 ms sleep and no way out. If the port has gone away, the UI thread blocks for good. I'll count attempts and give up after 41, which is about ten seconds. At that point it shows "Port konnte nicht geöffnet werden!" and returns. The update button already refuses to run when communication is not started. It should also refuse when _openUpdateFileDialog.FileName does not point to an existing file, with "Bitte wählen Sie zuerst eine Update-Datei aus!", so nothing is sent to the device.

In the measurement handler, the block that clears the four log series after a gap resets the points but leaves _numvals as it was. The counter then probably still says a full window is present while the chart only has a point or two, and the restart goes wrong. Resetting _numvals to 0 next to the Points.Clear() calls makes the graph begin fresh. For the serial number, the device pads the 26-byte buffer with NULs. The Seriennumer setter currently strips this with Split('\0'). That is cleaner done once with TrimEnd('\0') when _serialNumber is built, so the stored value is already clean. The setter then goes back to assigning the text unchanged.

Tests should pin down four things. First, pressing update with no file gives the new message, and the device never sees a bootloader command. Second, deleting the download folder produces the temp-file error, and live values keep arriving afterwards. Third, after 720 values followed by a gap of several hours, each series holds exactly two points, and the X axis maximum is the last timestamp. Fourth, the message-box helper in the tests has to close the box through Invoke and wait for the text. A message may probably come from a thread other than the UI thread.